When statement events are loaded for a partner (sócio) or for a worker in a payroll statement, the event definition and the linked tomador records come back unloaded. Any consumer that reads them gets nothing or fails. Both lookups should return events with that related data populated.

Today GetDemonstrativoEventoBySocio asks the DemonstrativoEventoRepository only to include Socio. The worker query, which filters by FuncionarioId, excludes EventoId 591 and unions with eventosDissidios, only includes Funcionario. That leaves the Evento navigation and the DemonstrativosTomadores collection unloaded. Callers that show the event's description or split amounts by tomador probably get null or an empty collection, or trigger lazy loads after the context is gone. The fix belongs in the include lambdas that GetAll already accepts. I'll chain Include for Evento and DemonstrativosTomadores on both queries rather than have callers reload those relations one event at a time.

The Union with eventosDissidios still needs a look. Those dissídio events come from a separate query, so their Evento and DemonstrativosTomadores may still be unloaded unless that query includes them too. A test should check that both methods return events with Evento set and DemonstrativosTomadores filled when tomador rows exist.